Several check boxes, including the find and replace options on the replacement editor, are bound to true/false settings but do not reliably show or save them. Ticking or unticking a box should update its setting, and a changed setting should show in the box.

On the replacement editor, checkBox1 and checkBox2 bind their "CheckState" property to the boolean properties BoolFind and BoolReplace on replacementBindingSource, with formatting enabled. CheckState is a three-valued enum, not a bool, so the binding has to convert between the two. Probably that conversion does not work cleanly in one direction or both, and the Replacement object never sees the user's choice. The plain fix is to bind "Checked", which is itself a bool and matches the data type directly. I prefer that to adding Format and Parse handlers, which would only hide the mismatch, and nothing here needs the indeterminate state.

The same pattern appears in other editors, such as DOAS, SystemSAT, Skylights, HeatedOnly and Exempt on the air system, Exempt on lighting and TowerHX on the plant. Those get the same switch, and I keep each binding's existing DataSourceUpdateMode. A test should toggle a bound check box and check that the property changes, then set the property and check that the box follows.